Campaign report exports build their file name from the campaign name. When that name contains accented characters such as "Copa Café", the accented letters end up in the file name. Report downloads should get a plain ASCII file name, falling back sensibly, so non-English campaign names produce predictable, portable names.

The slug helper in ReportApi trims and lowercases the name, then keeps every character that char.IsLetterOrDigit accepts and turns the rest into '-'. It then trims dashes, collapses runs of "--", and falls back to "campaign" when nothing is left. Because IsLetterOrDigit is Unicode-aware, "é" passes through untouched. Switching the check to char.IsAsciiLetterOrDigit makes any non-ASCII letter become a dash. The existing trim, collapse and fallback logic then tidies the result, so a name that is entirely non-ASCII still ends up as "campaign". I could try stripping diacritics to map "é" to "e", but that means normalization work and still leaves scripts that have no ASCII form. The one-call change keeps the helper simple.

The campaign report test currently seeds "Summer Cup", which never hits this path. I'm renaming it to "Copa Café" so the test exercises an accented name. Whatever checks the test makes on the exported file name probably needs updating to match the new name, so that the assertion pins the accented letter being replaced rather than kept. That part needs a look.